The farm feature receiver stores the name of its custom list in a private field called `_lName`. The name is terse and unclear, and a reader has to look up what it holds. The field should have a descriptive name that says plainly it is the list's name. Activation and deactivation behaviour must stay exactly as it is. This is a readability cleanup only, so anyone maintaining the receiver can follow the list handling at a glance.

The receiver keeps the list name "SolleLia" in a private string field `_lName`. `FeatureActivated` uses it when checking `SharePointExtensions.ListExists`, when indexing `spWeb.Lists` to delete an existing list, and as the title passed to `spWeb.Lists.Add` for the new generic list. `FeatureDeactivating` uses it again with the string indexer before calling `Delete`. The abbreviation "l" is easy to misread and says little, so I'm renaming the field to `_listName`. It sits next to `_adminWebApp`, which already uses a full word. I'm leaving the local `lastC` alone because I want this change limited to the field. Renaming locals can come separately if wanted.

The field is private and its value stays "SolleLia", so nothing outside this class should be affected. I still want to search the project for any other `_lName` to be sure every use inside the class is updated and nothing is left unresolved. The existing comments about activation deleting and rebuilding the list, and about the indexer throwing when the list is missing, still hold and stay unchanged. I'm not touching that behaviour here. The build succeeding is the main check. A deployment test should confirm that activation still creates a list titled "SolleLia" and deactivation still removes it.